The Detect button on the project details tab has no tests, and it shows image dimensions the wrong way round. A 200 by 100 satellite image reads as "100 x 200", which confuses anyone checking texture sizes. The folder scan it runs also looks suspect. I want Detect to fill in the terrain name, project size, file count, WRP name, layers folder size, the layers.cfg text and both image previews correctly, with dimensions shown as width x height. Saving the edited layers.cfg needs tests too. Missing folders or files should show the error marks rather than fail silently.

Right now the detection handler builds `dirs` with `di.GetDirectories("", SearchOption.AllDirectories)`. An empty search pattern probably matches nothing, so anything that relies on `dirs` may never see the project's subfolders. I'll pass "*" so every subdirectory comes back. The sat and mask previews build their dimension labels from `image.Height + " x " + image.Width`, and a comment notes that height is shown before width. That is backwards from how people describe image sizes. Both labels should read `image.Width + " x " + image.Height`, and the comment goes away.

The bigger gap is in the tests. The suite checks startup and folder creation but never exercises Detect or the layers editor's Save. So I'll add a helper that builds a small project under `root`. It holds a `Utes.wrp`, a `data\layers` folder with a short `layers.cfg` plus a padding `.paa` sized so the folder comes to exactly 250,000 bytes, and two PNGs, `sat_lco.png` at 200 x 100 and `mask_lco.png` at 300 x 150, in `data`. The helper then opens the form and fills in the map name and root folder. Using non-square images with different sizes for sat and mask is what lets a test catch swapped dimensions, and swapped previews too.

For the happy path the test should pin down every label. The project size assertion should compute the total the same way the code does, summing file lengths and dividing by 1000 twice, so double formatting matches on both sides. The layers size should read as 0.25mb, with the number formatted the same way the code formats it. The test also checks a file count of 5, the WRP name, that the rich text box holds the cfg text verbatim, that each preview has a background image with the right filename, location "data", size and width-by-height text, and that the error picture stays hidden.

The failure paths matter as much. Running Detect on an empty root with no `data\layers` should write exactly one log entry, show `pictureBox_PI_Error`, and leave the name label at "Terrain Name: unkown", which is the text the form currently uses. Saving works the same way. After a detect, editing the rich text box and clicking `btn_LCFG_Save` (with dialogs answered) should write the editor text to `layers.cfg`, leave the editor enabled and keep `pictureBox_LE_Error` hidden. Saving with no cfg present should log once, show that error mark, and still leave the editor enabled so the user isn't locked out.

Two small cleanups fall out of this. `Start()` returns the form, but every caller uses the `form` field, so it can become void. The startup test asserts `form.Icon != null`, which is probably always true for a WinForms form because it falls back to a default icon, so the check proves nothing. Asserting that the form's component resource manager holds an `Icon` under `$this.Icon` checks that the real icon is embedded.

I'm leaving the rest of the detection logic alone, including how the location is derived with `GetFileNameWithoutExtension` on the directory name. The new tests fix its current output as "data", so any later change there will show up.